The declaration-deadline idempotency keys, both the daily summary key and the per-stage notification key, come out differently depending on the machine's current culture. Under a culture with a non-Gregorian calendar, the date part no longer matches. These keys must be identical everywhere so deduplication holds.

Today DailyNotificationKey and NotificationKey build their keys with plain interpolated strings, so each hole is formatted with CultureInfo.CurrentCulture. The Guid "N" format and the enum name of the stage do not depend on culture. The date with "yyyy-MM-dd" does: the custom year/month/day specifiers follow the current culture's calendar, so a culture such as th-TH can probably shift the year. The same user, date and stage could then give a different key on another host, and idempotency would break.

I could call ToString("yyyy-MM-dd", CultureInfo.InvariantCulture) on each date. Passing the invariant culture to string.Create for the whole interpolation keeps the existing template readable and covers every hole at once, so I'll do that and add the System.Globalization import. A test should set several cultures, including hu-HU, th-TH and ar-SA, and assert the exact expected strings for both keys. It must restore the previous culture in a finally block.